When a player taps Save Me but the rewarded video can't start (for example, none is available), the save-me offer gets stuck open and the round never ends. If the video doesn't start, the offer should keep counting down and then end the game as normal.

Right now, once a video has been requested, the save-me coroutine clears _hasRequestedVideo and calls ShowRewardedVideo. It then does a yield break no matter what. When ShowRewardedVideo returns false, neither the reward callback nor the failure callback fires. The coroutine is already gone, so the timeout path never runs and never calls gameOverCallback. _isDisplayingSaveMe stays true and the player is stranded.

The fix is to keep the boolean that ShowRewardedVideo returns and only yield break when the video actually started. If it didn't start, the loop carries on through yield return null and the existing countdown runs out into game over. I'm not adding a separate immediate game-over call, because letting the offer run out keeps one exit path and avoids calling gameOverCallback twice. A started video still ends the coroutine so its callbacks remain the only outcome. Since _hasRequestedVideo is already cleared, a failed start won't retry every frame. The test should boot the game, start the timer, make rewarded video unavailable, use save-me, wait past the offer, and check that the game-over callback fired and isDisplayingSaveMe is false.